The coordinate loader is gaining an argument that selects which part of an element's geometry to read, probably to support elements with several parts. Until every caller states which part it wants, the project no longer builds. This file's channel code must keep reading the first part so that slope-based elevations, assignment and linking to the previous element behave as before.

In this file, loadCoords() is called without arguments in five places. One is the "pendenza" branch of action 99, which loads the coordinates and then calls recalcQuote with coords[0].z. Another is the "Assegna" command path. The others are the lazy load in recalcQuote and the two loads in the routine that copies the last elevation of precElem onto this element. With the loader now taking a parameter, each of these has to name the part. I pass 0 everywhere. The existing "in base 0" comment suggests that index 0 is the first, and so far the only, part, so nothing should change. I could add an overload with no arguments that defaults to 0. I prefer explicit calls, because the same update is being made in the SWMM export, the cross-section export and the area code, and a silent default would hide which callers might later need a different part.

The null checks and the early return in recalcQuote when there are fewer than two points stay as they are. A test should pin down that recalcQuote gives the same z values from the same ZIni and slope as before. It should also check that linking to a previous element still copies only the elevation of its last point, and still returns false when either element has no coordinates.